When a disabled user still holds a valid sign-in cookie, the middleware signs them out and redirects to login, but the request still reaches the endpoint. A write such as updating their avatar goes through. Once the redirect is set, the disabled user's request should stop and do nothing.

Today `Invoke` awaits `CheckAndSetAuthLessHeader` and then always calls `_next(context)`. Inside the check, the disabled-user branch calls `SignOutAsync("Cookies")`, sets `Response.Redirect` to "/login" with the return URL, and returns. The comment there already says "the request stops here." It does not stop, though, because the caller has no way to know the branch fired. The rest of the pipeline runs and can change data. I could test `context.Response.HasStarted` or the status code in `Invoke`, but that guesses from side effects. A clear signal is better. I'll make the check return a bool, false on the redirect path and true at the very end so that every other path, including endpoints with no `[Authorize]`, keeps going as before. `Invoke` only calls `_next` when the check returns true.

A test should sign in a user, disable them, and then send a write. It should assert that the write gets a redirect whose Location starts with "/login" and that the database value stays unchanged. A later call should come back Unauthorized, which shows the cookie was cleared.